The two library scan paths disagree on which titles they keep after a rebuild. Both store and publish each title once, preferring a freshly rebuilt structure over a cached one, but only one of them drops a structure that points at a file no longer on disk. The other keeps it, so a deleted movie or episode can stay in the stored library and be published again. Both scans should keep titles the same way, and neither should keep a structure that holds a file that is gone.

Each scan path has its own copy of the same loop. It walks the rebuilt entries, which are everything past the first existingStructures.Count items, and then the cached existingStructures. It gathers each structure's paths through LibraryLifecycleStore.Paths when the structure is a movie or has Episodes. It keeps the structure only if it has at least one path and none of those paths is already held by an earlier structure. Then it adds the paths to heldPaths, using a case-insensitive comparer. The copy in this file also requires every path to pass File.Exists. The other copy lacks that check, which is why a title whose file was deleted survives there. The two copies have already drifted apart.

I'd rather not paste the File.Exists check into the second copy, because that would leave two loops to keep in step. I'll move the loop into one private static method, EachTitleOnce, that takes entries and existingStructures and returns the kept list, and have both scan sites call it. The other site calls it unqualified, so it is probably part of the same class. That needs a check. Its comment wording moves to the method's summary.

Some edge cases need care. A structure with a missing file still adds its paths to heldPaths, so a later cached structure sharing that path is dropped too. That is fine, since the file is gone anyway. One missing episode drops the whole series structure, not just that episode. A structure that is neither a movie nor has Episodes is still dropped. The other path also starts touching the disk for every path. A test should cover three cases. A cached structure whose file is deleted disappears from both scans. A file held by both a rebuilt and a cached structure keeps the rebuilt one. Paths that differ only in case count as the same file.